Clean up two spots in the defragmenter form that take strings the long way round. One pulls the last path segment out through an untyped lookup plus a cast. The other converts a list entry that is already a string. The code should read plainly and keep exactly the same behaviour.

When a single file or folder path is given, the code splits txtFileOrFolderPath.Text on backslashes. It then gets the last part through pathParts.GetValue(...) as string. Split returns a string[], so the cast is pointless, and indexing the array directly is clearer. Split always returns at least one element, so the index stays valid even for an empty text box. In the batch loop, lblFileBeingDefragmented.Text is set from filesToProcess[index].ToString(). filesToProcess is passed straight into DefragmentFile and its Count is used as a bound, so it is probably a List<string>. If so, ToString() does nothing and can go.

I am keeping this purely cosmetic. UISetup keeps the same arguments (0, 2, 1), and the loop logic is unchanged. I still need to confirm that filesToProcess is typed as strings, because otherwise dropping ToString() would not compile. Behaviour is identical, so no new test is needed beyond a check that the label still shows the file name.